When a managed subclass of AECDbDispPropsStairPlan100 overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes back through pMaintVer or exchangeXData never reach the native caller. The override gets them by ref, but the native side only ever sees the returned version or pointer. A save can therefore go ahead with a stale maintenance release or the wrong exchange-XData flag. These out-values should round-trip to native code just as the return value does. The same fix is wanted in the sibling AEC classes that share these callbacks.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives MaintReleaseVer pMaintVer by value, and the two SwigDirectorMethoddecomposeForSave overloads receive bool exchangeXData by value. Each then passes its parameter with ref into the managed virtual: getObjectSaveVersion(..., ref pMaintVer) and decomposeForSave(..., ref exchangeXData). This compiles because a parameter is an ordinary local variable. The catch is that the ref reaches only that local copy. The matching delegates SwigDelegateAECDbDispPropsStairPlan100_50, _52 and _53 also declare these parameters by value, so the marshaller pushes a plain integer or bool across and has nowhere to copy a result back to. Only the int version or the IntPtr handle returns to native code.

The fix is to make the parameter ref in both the director method and its delegate, so the marshaller passes a pointer and the override writes straight into the caller's storage. I prefer ref over out because these are in/out values. decomposeForSave's override should see the flag the native caller passed in, and an override that leaves pMaintVer alone must keep the caller's value, not reset it to a default. I also don't want to fold the extra values into the return, say as a struct or a second call. That would mean changing the native callback shape beyond what's needed, and the managed virtuals already take ref, so only the bridge layer is wrong.

For edge cases, MaintReleaseVer is an enum and probably marshals as a pointer to a 4-byte integer, which should match the native type. I need to confirm that. bool worries me more. By default a bool delegate parameter marshals as a 4-byte Win32 BOOL, and with ref a write could cover four bytes where the native side expects a one-byte C++ bool. I need to check how the native director stub declares this argument and whether a MarshalAs for a one-byte bool is needed on the ref parameter. The cast handling doesn't change: the version still comes back cast to int, and ver and format still arrive as ints cast straight to DwgVersion and OdDb_SaveType.

The same pattern appears in AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase classes, so they should get the same treatment. Some of them also have SwigDirectorMethodgetPlane taking OdDb_Planarity by value before calling getPlane with out planarity, which is the same bug. The doc comments in those files that describe the parameters as by-value copies will become wrong and should be corrected. The native director code that calls these delegates probably has to pass addresses now. I need to check that it does and that it reads the values back after the call.

A test should subclass AECDbDispPropsStairPlan100, override getObjectSaveVersion to set pMaintVer, and override decomposeForSave to flip exchangeXData. It should then drive a save from the native side and assert the caller sees both new values. A second case should leave both untouched in the override and confirm the incoming values survive unchanged. I'd run both decomposeForSave overloads, since each has its own delegate.